The simulator's test classes tag their summaries and region headers with codes like J8–J12. The codes mean nothing on their own, and they get in the way of reading the tests. The wanted result is comments and regions that use only plain descriptive names, such as "Driving controls", "Vehicle systems" and "Output".

Today this test file's class summary names "Driving controls (J10), vehicle systems (J11) and output (J12)". Its three regions are titled the same way, so the parenthesised codes sit next to names that already say what each section covers. The codes point outside the code base, and a reader has nothing to resolve them against. The fix is to drop the parenthesised part and keep the descriptive words. I won't rename regions or reorganise the tests, because the existing names are good and only the suffix is the noise.

The same codes appear in sibling test classes: the drivetrain tests' summary (J10) and the vehicle tests' catalogue (J8) and user vehicle (J9) regions. Those need the same cleanup, and I should search the whole project for any other "(J" occurrences so none are left behind. Only comments and region names change, with no code touched, so test behaviour stays the same. The only check needed is that everything still compiles and the suite runs as before.